A meter session can already hold its leak sensor outputs, but it has no place for the individual leak sensor output readings that come back from an endpoint. We need the session to carry those readings as well, alongside its other per-session read collections, so that the session-handling code can attach them to the session and work with them there.

MeterSession keeps its related data in lazily created lists. EndpointEventLogs, LeakSensorOutputs, TOUEnergyReads and the others each have a private backing field. A getter creates an empty list on first access, and a setter replaces it. Each collection property is marked [Ignore], probably so that the ORM does not try to map it as a column. The readings need to live in a collection of the same kind, typed as List<LeakSensorOutputReading>. I will follow the existing pattern exactly: a backing field, a null-coalescing getter and a plain setter. Callers then never see null and can simply add items.

Adding the [Ignore] attribute matters. Without it, the session table mapping would probably pick up the property or fail on it. Persisting the readings themselves is a separate concern, and their own table and repository methods still need a look. I will place the property next to LeakSensorOutputs. A test should check that a new session returns an empty, non-null list, that the same instance comes back on repeated access, and that an assigned list replaces it.